Strip the added doc comments and `#endregion // Name` labels from ScrollableWheel and the other scripts, matching the plain style used elsewhere in the project. The extra annotations are inconsistent noise in review and drift out of sync with the code they describe.

In ScrollableWheel, ContentContainerOffset and GetAngle carry summary doc comments. The Properties region closes with a trailing label, `#endregion // Properties`. The sibling scripts do the same: Settings has a class summary, summaries on IsGameBought and UpdateHighScore, and labelled endregions throughout, and WorldCamera has a labelled Properties endregion. I want the project-wide convention, a bare `#endregion` and no XML summaries on these members. So I drop those specific comments and labels and leave every member body untouched. ContentContainerOffset still returns `_startAngle + _value * _angleRange`, and GetAngle still uses Atan2(x, y) in degrees.

I am keeping the region blocks instead of deleting them, because they still group the members usefully. Only the redundant closing labels go. Other summaries in this file, like the one above the placement-reading method, stay for now, so the scope is just the listed ones. The compiled output should not change at all. A reasonable check is that the project builds and behaves exactly as before. The other files get the same pass.